The ML903 NearLink device (folder ML903NearLink, tag 01) is still left out of the build, so choosing it in the device list does nothing. Its pages need to compile and open from the device list like the other devices, so users can work with this hardware.

The tag switch in the ML9Driver device list has case "01" commented out, with a note saying ML903NearLink stays out of the build until issue 5 brings it in. Putting the navigation to ML903NearLink.MainPage back is easy. The real work is making the folder build. In this page the keybd_event P/Invoke is declared, and the code probably passes key-event flags by a KEYEVENTF name that nothing in the namespace defines. Several using directives, such as ML9Driver.Common.RegisterMap, ML903NearLink.Properties and HandyControl.Tools, probably don't resolve or aren't used. Other files in the folder have the same problem with stray usings.

I'll define a small private nested class right next to the P/Invoke, with EXTENDEDKEY = 0x0001 and KEYUP = 0x0002, the Win32 values. I prefer this to pulling in a shared definition from another project, because it keeps the page self-contained and doesn't couple it to another device's code. I'll remove the dead usings here and in the sibling files. Then I re-enable case "01". The remaining device tags stay commented out. A check should confirm that the solution builds and that selecting a tag 01 device navigates to MainPage.